Two defaults in the bridge's INI environment settings are wrong. A new environment accepts unconfirmed remote certificates unless the INI file says otherwise. The default should be not to accept them, so that accepting them has to be switched on explicitly. Also, an INI file with no INIHttpFQDNs entry leaves the environment with no HTTP address at all, instead of keeping the built-in 127.0.0.1. A missing line should fall back to that default, just as other settings do.

The constructor sets defaults first. m_AcceptUnconfirmedRemoteCertificate is currently true, with a comment saying it stays true until a serious diagnosis is available. m_INIHttpFQDNs defaults to a single "127.0.0.1". After loading, the scalar settings go through helpers such as GetBoolSingleValue and GetIntSingleValue, which take the current value as a fallback. The FQDN list is handled differently. It always allocates a new array sized to m_INIFile[c_INIHttpFQDNs].Params.Length and fills it through IPEnvironments.GetIPAddr4Access. When the file has no such line, Params is probably empty, so the default is replaced by a zero-length array. Any later code that reads INIHttpFQDNs would then have no address to use.

For the certificate flag, I only change the default to false. The INI read still uses GetBoolSingleValue with the default as fallback, so a file can still set it to true. For the FQDN list, I considered adding a multi-value helper. A simpler fix is to rebuild the array only when Params.Length is greater than zero. That keeps the loop and the GetIPAddr4Access resolution the same and leaves the "127.0.0.1" default alone otherwise. I still need to check that indexing m_INIFile with a key that is not in the file returns an entry with empty Params rather than throwing. The new test depends on that behaviour.

The test should cover two cases. A fresh environment in a new folder reports AcceptUnconfirmedRemoteCertificate as false. A folder whose INI file contains only an INIHttpPort section still reports INIHttpFQDNs as exactly { "127.0.0.1" }. Existing files that list hosts keep working as before, because the loop body does not change.